Three movement problems show up in play. A bat that is boxed in, for example by bombs and the level edge, keeps picking new directions forever and never settles. A kicked bomb that stops after rolling leaves its final cell marked as empty, so zombies and other logic treat that cell as free even though a bomb sits there. Separately, a sprite that lands exactly on its target coordinate going up, down or left does not count as arrived and keeps going. Wanted: trapped bats wait in their cell, stopped bombs keep blocking their cell, and exact arrival counts as arrival.

In the bat branch, a bat that cannot go to its chosen cell sets canContinueMove to false and picks a new direction with random_direction(), with no limit. If all four neighbours are blocked, that repeats without end and the bat never settles. I want a small retry budget: while counter is below 10 it increments and tries another random direction, as it does now. Once the budget is spent, the bat gives up. It sets canContinueMove to true, takes reverse_direction() for direction, and sets both old and new positions and grid positions to its current cell, converted to sim units the same way the normal path does. So it "moves" zero distance and waits. A cap is better than scanning the neighbours first, because it keeps the existing random feel and touches only the blocked path. I still need to check where counter is reset, so that a later block gets a fresh budget. The comment above the branch should mention the waiting.

The bomb push has a clear bug. When a rightward push ends, both old_grid_position and new_grid_position are set to CellType.None, and the comment even says the bomb no longer marks its cell. The cell being left should become None, but the cell where the bomb comes to rest must stay Bomb. Otherwise monsters path through it and whatever checks for bombs misses it. The other stopping branch, guarded by new_grid_position not being (0,0), has the same mistake and needs the same fix. I'll rewrite the comment to describe what actually happens.

The arrival checks in the movement switch use >= for Up and Left and <= for Down. So a body whose coordinate equals new_position exactly still counts as "not there yet". It then gets velocity again and overshoots instead of snapping and stopping. Making these strict comparisons, > and <, means landing exactly on the target is treated as arrival. I should check that the Right case is consistent with these, and that nothing relied on the extra frame of motion.

Edge cases: a bat that gives up on every frame must not pile up drift. Snapping both old and new positions to the grid element's Position keeps it on the cell centre. The (0,0) guard on the second bomb branch stays as it is, so that a still-zero grid position doesn't mark the corner cell as Bomb.

Tests should pin down three things. First, a bat surrounded by four planted bombs (or bombs plus an edge) stays in its cell after a second of frames. Second, a kicked bomb that rolls and stops leaves Grid.CellType.Bomb in its resting cell, and a zombie next to it still turns away. Third, holding the stick straight down moves the bomber exactly one cell and stops there.